When several scene objects share a name, the host's get/set by object name resolves to whichever one comes first in the engine's list. That is often an inactive duplicate, so menu tests read or change the wrong object. Lookups should prefer the active object with that name.

Member currently takes the first GameObject in Engine.objects whose name matches. That ordering is probably just load order. In the main menu, names such as panels, labels or buttons seem to appear more than once, some of them inactive. The new menu tests read things like "text", "defaultColor" and "activeSelf" by name, so they can hit a hidden copy and fail for no real reason.

Filtering to active objects only would break two cases: getting or setting fields on something deliberately hidden, and the new Active helper that checks activeSelf is False. So I sort instead. I order by !activeInHierarchy so that active matches come first, and an inactive one is still found when it is the only match. OrderBy is stable, so the original order still decides among equals. The fallback to static fields when nothing matches stays as it is. I update the comment too. The tests should pin down that reading a duplicated name returns the visible instance's value.